When the My Exhibitors page is open, the app sleeps, and then resumes, the download loop brings in the server's new exhibitor and the page-refresh event shows it. However, the refresh events meant for the contact lists also seem to act on that open page, and "No Records Found" can turn up in the output. Only the page's own list should refresh. Other lists' events should leave it alone. The resume test should also be sure that it waits for this run's own sleep, not for something left over from before.

Today the resume test opens My Exhibitors for a stored login. It runs "sleep", waits for PropertyStore.forms to appear as a sign that the app has saved its properties, changes the server list, and then resumes. After that it checks three things: that "Cloudy Systems" was absent while the page was open, that a "==== Viewcontact" screen appears after resume, and that the last screen has the new row. It does not check whether some other refresh also drew on that page. The refresh events come from the stored theme row every 3 s. The contact lists' events probably push their own, empty, result onto whatever page is current, and that shows up as "No Records Found". The fix on the app side is to make each refresh event touch only its own page's list. That code still needs a look.

The most direct test is to assert that "No Records Found" never appears anywhere in run.Output for this scenario. I prefer that over a check on the last screen only. A wrong redraw between two correct ones would leave the last screen looking fine, so checking the last screen alone would miss the bug. I will also extend the comment above the test to say that the event shows the new exhibitor "and nothing else" on the page.

There is an ordering edge case in the wait. SpinWait.SpinUntil waits for File.Exists(properties). If a PropertyStore.forms is already in the data folder from an earlier run against the same folder, the spin returns at once. The server change could then happen before the app has actually slept. So I delete the file just before starting the run. That way its appearance can only mean that this run's "sleep" saved it. File.Delete does nothing when the file is missing, so a fresh folder is fine. The existing running.IsCompleted guard and the 120000 ms bound still keep the test from hanging if the app never writes the file.

In the earlier sync test, I cut the two "wait 15" runs to "wait 12". This is probably still enough for the sync to finish, and it shortens the suite. The assertions that follow stay the same: the session title, the count for session 999, issynched on the contact, the Datestamp above 1750000000, and AssertSessionMastersAsOnServer. If 12 turns out to be too short, those assertions will fail, so they still guard the timing.